Several background scenes, including the spinning hollow moon, black hole, spinning flower, spinning blocks and waves, spazzy circle balls and spider yoyo, set up their animation state before the frame loop but never hand it to the drawing step. The drawing routine only receives the canvas, so rotation, angles, radii, wave settings and point lists stay where they began, and the spider yoyo's periodic reset clears a list the drawing never reads. Each scene should animate from its own state and reset properly. Scenes that have only the canvas still need frame-drawing routines that animate.

Right now each of these loops builds locals such as rotation, torusMajorRadius, angle, radius, the wave, bubble and laser parameters, x, dx, y, dy, or points. It then calls a canvas-only routine like JS_SpinningHollowMoon(ref ctx) or JS_SpiderYoyo(ref ctx) once per engine frame. Those routines cannot see the locals, so nothing the loop prepared reaches the drawing. The spider yoyo shows the problem clearly. After every 4000 drawn frames it paints the canvas black and replaces points with a new empty array, but nothing that draws ever reads that variable, so the reset does nothing for the drawing.

My fix is to bundle the canvas, its size and each scene's state into one value per loop, built just before the while loop. I hand that value by ref to a drawing routine that takes the whole bundle: ki with auc for the moon, kt with ava for the black hole, kh with aub for the flower, kg with aua for blocks and waves, registeredActions_PulsatingLights_Info with backgroundActions_PulsatingLights for the spazzy balls, and ln with atz for the yoyo. I'll have to check what those routines do with their fields, since their names are unclear. The code suggests another route: pass every variable by its own ref. The parallax scene elsewhere is moving away from that long ref list to a single state object, and I want these scenes to follow the same pattern. Class-level fields would also work, but the FIELD and CIRCLE versions of the moon and the flower share drawing code and run as separate loops. A separate bundle per loop keeps their state apart.

The bundle copies the locals when it is built, so from then on the locals are stale. Anything the loop changes between frames has to go through the bundle. For the yoyo, the reset must assign scene.points instead of points. The canvas clear and the flush can stay as they are, and the flush still comes after the clear, so the frame that triggers a reset shows blank. num and running don't belong in the bundle because the loop itself uses them. The starting values, like rotation 0 for the moon and radius 30 for the black hole, carry over because they are copied in at construction.

Some scenes really do have only the canvas, and I'm adding routines for those: bar-code explosion, black spot, bar waves, abyss space, big square with glitter, marching bars, beeper spiral, rotating wheel, spike disc, square and circle, and splitting line flower. With no state to carry, they take their phase from bgClock in seconds and redraw the whole frame on every call. Most start with fillAll. The beeper spiral instead writes every pixel itself. They rely on these Canvas helpers: fillRect with a colour name, strokeCircle with a colour name, strokeRect through strokeStyle, and drawPixel and drawLine with numeric values. I need to confirm the colour overload of fillRect is there.

A few boundary cases need a look. In the abyss routine, z is 1 minus a fraction in [0,1), so it stays in (0,1] and never divides by zero. Close specks land well outside the canvas, so I need to check that drawPixel clips. The splitting flower's petal count 1 + (int)(bgClock % 12) runs from 1 to 12. The bar-code spread is taken modulo the height.

Tests should check that repeated calls on one bundle move the moon's rotation and the flower's angle forward, and that the FIELD and CIRCLE loops keep independent state. For the yoyo, scene.points should be empty right after the 4000th frame. The canvas-only routines should draw from bgClock and not from any leftover per-scene state.